The end-to-end test that runs the market from the first scene and checks that a restart brings it back is skipped. It waits on money growing over time, and the cars and shoppers that would earn it (issue 8) do not exist yet. It also waits on a level-up button that needs the UI of issue 10. The UI side now works, so the test should run again. It should prove that a player can level up a shop through its screen and see the money header change. It should not depend on earnings that are not yet in the game.

Today the test boots, waits three seconds, reads MoneyLabel, waits thirty more seconds and expects the label to have changed. Then it calls MarketSystem.LevelUpGenerator("FERRIS_WHEEL") directly and checks that money dropped. The thirty-second wait can only pass once money accrues on its own, which is why the test is skipped. The direct call also skips the player's path through the UI. My plan is to seed the money the way MarketTests does: fetch the MarketModel from GameplaySystem, set money to 100000 and wait briefly so the header refreshes. After that the test drives the game through Execute with the same command vocabulary the host offers. It shows MoneyLabel, clicks FERRIS_WHEELButton, clicks LevelUpButton, waits 0.1 and shows MoneyLabel again.

Each Execute except the wait writes a line to the screen writer, so the indices matter. Index 0 is the first label, index 2 should read "clicked LevelUpButton", and index 3 is the label after the spend. I assert on the click echo so that a missing button fails loudly instead of the test merely finding two equal labels. Then the labels at indices 0 and 3 must differ, and market.money must end below 100000. The save and restart part stays as it is. The doc comment should explain why the money is set by hand until issue 8 lands.